When a customer's tip coins or payment bubble is clicked, the coin has to work out on its own which customer it belongs to. That link should be set up front, when the scene is assembled, so each coin is tied to the customer that holds it and collects for that customer reliably.

The setup routine in GameHost already wires the scene piece by piece. It closes the fish and lobster pans, runs Gameplay, and fills the LoadItemSeafood lists. It never touches the customer prefab's coin objects. So the ClickCoin components on ObjCoinsTIP and BubblePayment keep ObjCustomer unset. As I understand ClickCoin, it only looks up its customer itself when that field is empty. That leaves the owner up to a runtime search, when the prefab already knows exactly which customer holds these coins.

I will add a small static helper next to ClosedPan. It gets each coin's ClickCoin and assigns the CustomerObject, and I call it on manage.CustomerPrefab right after Gameplay. Setting the field up front keeps ClickCoin's fallback search for anything left unset. This assumes both objects carry a ClickCoin. Otherwise GetComponent returns null and setup throws, which I need to check on the prefab. I also need to confirm that setting the field on CustomerPrefab carries over to spawned customers. Cloned prefabs probably remap an internal reference to the clone, but I should check. A test should instantiate a customer and assert that both coins' ObjCustomer equals that instance.